Formatting a message with an empty format string throws, because the code reads the string's first character. Passing our own format info as the provider together with a letter like "N", "H" or "D" changes that object, so later uses of it see those changes. An empty format should behave like null. A provider's format info should never be changed by a call.

Today ConstructFormatInfoFromFormatString checks only format == null before it reads format[0]. An empty string therefore reaches the indexer and throws, both in the branch with no provider and in the branch with a provider. The empty case should match null: with no provider it falls back to a default xAPMessageFormatInfo, and with a provider it returns the provider's object unchanged. Switching both checks to String.IsNullOrEmpty covers this.

The second problem is that when the caller supplies format info and a letter modifier, the branch writes the letter's settings (D, H, N and so on) straight onto the caller's object. I will make a MemberwiseClone first and apply the changes to the copy. A shallow copy is probably enough if the fields are strings and value types, but I still need to check that. The existing test expects the provider object to be changed, so it has to be rewritten. The new test should check three things. An empty format returns the same instance. "N" keeps EndOfLine "|". "H" and "D" return copies that carry the change, while own.HexOutput stays false and own.Indent stays "  ". I will also add a test that an empty format with a null provider gives Environment.NewLine as the end of line.